Transforming a stock onto another coordinate system through control points does nothing useful. Fitting the transformation parameters always returns 0 and sets nothing, so scale, rotation, shift and residuals stay at their defaults, and applying the transformation leaves every coordinate as it was. The fit should be a proper least-squares adjustment over all control points. It should support both the four-parameter similarity (Helmert) case and the six-parameter affine case with per-axis scale and rotation. It should report residuals per axis and return a quality figure. Applying it should then produce the fitted target coordinates.

Right now `ErmittleTransformationsparameter` returns `default(double)` and touches no fields, and `Transformiere` has an empty body, so `Rn` and `Hn` come back as the caller passed them. The DXF output's "other system" path collects control points from both Punktorte, calls the fit with 4, and hands `Helmert.Transformiere` to `NortaZa.TransformiereAllePunkte`. So that option silently produces nothing meaningful. The plumbing for results is already there: `HoleTransformationsParameter` reads `xl2`, residuals are read from `VL2`, and `gk_inv` and `gk_kurt` exist. What is missing is the adjustment that fills `xl2` and `VL2`.

I will set up an ordinary least-squares system with 2·ident observations. The first ident rows are northings and the next ident are eastings, which is the order `VL2` is read in. Coordinates like 5530779 and 349600 make the normal matrix badly conditioned, so I reduce source and target to their centroids (`GK_S_QR`, `GK_S_QH`, `GK_S_ZR`, `GK_S_ZH`) before building it. For 6 parameters each axis row is [1, h, r] in its own block. For 4 parameters the rows are [1, 0, h, −r] for the northing and [0, 1, r, h] for the easting, so the unknowns are the two shifts, a = m·cos and b = m·sin. I keep the shift unknowns even though they should come out near zero after reduction, because `HoleTransformationsParameter` expects `xl2` in that layout. I still need to check that it maps `xl2` and the centroids into `a0`, `b0`, `a1`, `b1`, `a2` and `b2` the way `Transformiere` uses them. A closed-form Helmert would only cover the 4-parameter case, and I want one code path for both, so forming AᵀA and AᵀL, inverting with `gk_inv` in place and multiplying out is simpler.

Residuals are computed as transformed minus target. The kurtosis comes from `gk_kurt(ident)`. The fit stores `Is_Aen` on the instance so that `Transformiere` knows which formula to apply. In the 4-parameter case that is Rn = b0 + b1·Ha + a1·Ra and Hn = a0 + a1·Ha − b1·Ra, and it has to agree with `KoordinatenTransformationCallback`. Any value other than 6 falls back to 4 parameters. With no control points `Average` throws. With one point, or with collinear points in the affine case, AᵀA is singular. I leave the handling of that to `gk_inv` and to the callers, which normally supply several points. The file needs `System.Linq` for `ToArray` and `Average`.

The source and target lists are copied into `altr`, `alth`, `neur` and `neuh` so the rest of the class sees the same arrays `HoleTransformationsParameter` works on. `ident` is taken from `RechtsQuell.Count`, which assumes the four lists have equal length. `AddPasspunkte` adds to all four together, so that holds.

Tests should use a known transformation: scale 1.0004, rotation 0.01 rad and a large shift over five points. They check `Maßstab` to about 1e-9, both maximum residuals below 1e-6, and a point well away from the control points transformed to within 1e-4. For the affine case, northings are scaled 1.001 and eastings 0.999, with one target pushed 5 cm east. That should give `Maßstab` and `Maßstab2` separately and show a residual above 0.01 only in `MaxRestklaffeRechts`. This pins down both the parameter order and the row order of `VL2`.